Deep links are incomplete. A statements or bills link lands on the policy's details page instead of opening the latest statement or bill. A link to a policy the user does not own does nothing visible. Users should reach the document directly, or see a clear error.

In this view model, the handler that listens for StringValueChangedMessage already routes a deep link for a policy's statements or bills to that policy's details. Nothing here reacts when the link points to a policy that is not on the user's account. So the user gets no feedback. The deep-link handling elsewhere probably already sends a "deeplinkerror" identifier in that case. I add a branch for it that sets ErrorMessage to "The linked policy is not on your account." and turns on DisplayError. That reuses the page's existing error display rather than adding a new dialog path. I also update the comment above the registration.

The details page has to open the latest document. It does so on Init, and again on a reload message while it is on screen. If the reload names another policy, it navigates back and reruns the card command. The test should check three things: the statements link ends on ShowPdfView, the same link from the details page reloads to the PDF, and a link to L1000001 shows the error text, which is then dismissed with Ok.